The local variable that holds the message returned by the SSO token check in the NetNetSSO page is misspelled "sTempMsesage". It makes the code harder to read and search. Rename it to the correct spelling, and leave behaviour unchanged.

In the NetNetSSO page handler, a local string named sTempMsesage takes objReturndata.Message after CheckTokenStatus runs. When bRetVal is false, that string is trimmed and checked for emptiness, and if it is not empty it goes into lblMesssage.Text. The misspelling is cosmetic, but it trips up anyone reading or searching the code. I am renaming it to sTempMessage at its declaration and at each place it is used in this method. It is a method-local variable, so nothing outside the method can refer to it, and no other file needs to change. The label is also misspelled as lblMesssage. I am leaving that one alone, because it probably ties to a control ID in the page markup, and renaming it would mean touching that file as well.

Behaviour has to stay exactly the same. The comment says a null Message makes Trim throw and the outer catch shows "Error in Login", and that still holds after the rename. The only real check is that the page compiles and that a failed token check still puts the service's message in the label.